The tests read private fields of game objects through long, repeated reflection chains: a type lookup, binding flags, GetValue, then a cast. That is noisy and easy to get wrong. Reading a private field in a test should take one short, typed expression.

In the save-loading test I check that the loaded music volume reaches the audio at once. To do that I pull musicCategory out of game.audioManager by reflection, then pull _volume out of the AudioCategory and cast it to float[]. Each step spells out typeof, GetField, BindingFlags.Instance | BindingFlags.NonPublic and GetValue, and the second adds a cast. The shared test harness does the same to get gameManager from Game1 and CurrentScreen from GameManager, and it keeps a static FieldInfo just for the second of these. I want a generic Field<T>(obj, name) helper that looks up the field on the object's runtime type and returns it typed, and I will use it in every one of these places.

Once that is done, the System.Reflection import in this file and the cached currentScreen field go away. The harness still needs BindingFlags for setKeys, so its import stays. The lookup uses the runtime type, so private fields declared on a base class would not be found. That is probably fine for these fields, but it is worth a look. IsOn has to keep comparing by reference, so Field<object> must return the stored object itself. The existing assertions, a volume of 60 mapping to 0.6 within 3 digits and 15 stars, should still pass and pin the behaviour down.